The internal members of PdfImage have names that do not match what they hold. OrderContext is the image's COS stream, FormatCondition is its orientation, and CloseDialog and SelectProcess return the width and height after orientation is applied. Anyone reading the TIFF, PNG or other image subclasses has to trace each name back to its definition to learn what it means. The members should have names that describe their role. Behaviour must stay exactly as it is now.

In this TIFF-frame class, Width and Height read and write "/Width" and "/Height" through OrderContext. The constructor sets OrderContext from frame.FormatClient and builds colorSpace from that stream's ColorSpace entry. OrderContext is only a getter and setter for the imageObject stream field in PdfImage, so the name tells the reader nothing. In PdfImage I am renaming it to ImageObject, the imageFormat field to orientation, FormatCondition to Orientation, and CloseDialog and SelectProcess to OrientedWidth and OrientedHeight. Every caller then has to move to the new name. Here that means the getters, the setters, and the constructor. The other image classes need the same update: the multi-frame one that swaps streams when the frame changes, the PNG one, and the Flate-stream one.

This is a pure rename, so I leave the logic alone. The width * height zero check stays, and so do the (double) casts, the ArgumentOutOfRangeException messages, and the direct colorSpace field assignment that keeps the stream's ColorSpace entry. The four-orientation test in OrientedWidth and OrientedHeight also stays as it is. The build will catch any caller I miss because the properties are internal, but other files in the assembly that use OrderContext or the old orientation names still need a look. Existing tests should pass unchanged. A useful check is that Width and Height round-trip through the stream, and that OrientedWidth returns Height for a non-listed orientation.